The sync tests carry boilerplate of their own. One test declares a Guid for every movement just so it can check each row's status through string-built SQL. Another writes out a full TCP reader device inline, a definition other test classes also spell out. It then has to remember to stop the reader manager by hand at the end, or the reader is left running into disposal. The goal is to slim these tests to the behaviour they check, reuse the shared way of describing a test reader, and rely on the test terminal's own cleanup.

The outbound movement test inserts two pending movements, one for student 101, whom the centre stub knows, and one for 999, whom it does not. Its only reason to track a Guid for each is to run two COUNT queries built by interpolating those Guids into SQL, one checking for 'Sent' and one for 'Failed'. What the test actually cares about is that the known student ends up Sent and the unknown one Failed. I can give each insert a fresh Guid inline and read SmsStatus for all rows ordered by StudentId, then assert the sequence is Sent then Failed. Since 101 sorts before 999, the order is deterministic. This gets rid of the string-built Guid filters and makes the mapping clearer. I'll keep a short comment that 999 is the student the centre doesn't know. The SyncQueue-empty check and the centre's single SMS for "101" stay as they are.

The force-reload test builds a full ReaderDeviceV3 inline, with a YotekTCPHexV3 model, network connection, 127.0.0.1 and the stub's TCP port. AppTests and now the kiosk flow test need the same shape. So I'll rely on a shared static `Tcp(name, port)` factory on ReaderTests and call `ReaderTests.Tcp("Kapı", reader.TcpPort)` here. The direct reference to ReaderDeviceV3 then goes away, and so does the Core.Services.Reader using in this file, which the ReaderManager type also needed. The Shared.Models using still has to stay, because StudentMovement comes from it. I should check that the factory fills in the same fields as before: ClientId 1, Aktif true, a new GuidId. Callers that need more, such as the kiosk test's BipActive, can set it on the returned object.

The explicit `StopAllAsync` on ReaderManager at the end of the force-reload test is cleanup that each test has to remember. If an assertion fails first, it never runs and the reader connection lives on into disposal. Moving `Get<ReaderManager>().StopAllAsync()` into Terminal.DisposeAsync, ahead of disconnecting the remote hub and stopping the local hub, means every test that starts readers gets them stopped, even when it fails. That lets me drop the manual call here. One thing to look at is whether resolving ReaderManager in DisposeAsync is harmless for terminals that never started readers. StopAllAsync on an idle manager should probably be a no-op, but that needs confirming.

The new query now needs a connection. Opening one from SqliteDatabase with `await using` and using Dapper's QueryAsync fits the pattern the other tests already use, and `using Dapper` is already present.

Both tests should pin down exactly what they did before. The outbound flush marks the known student's movement Sent and the unknown one Failed, empties SyncQueue, and sends the centre exactly one SMS, for 101. The force-reload test keeps its failure message and its unchanged LastSyncText after the centre goes away.